The glucose tests lean on things they were not written to check. One test asserts the exact app-settings value for the central web API address and the pre-breakfast start time read from configuration. Another asserts the enum names of the glucose units. So the suite fails or needs configuration whenever those settings or names change, even though the behaviour under test still works. The tests should check only the conversion, validation and time-block behaviour, and they should run without the app config present.

Right now the time-block test reads ConfigurationManager.AppSettings["EvmeriaHealthManagerCentralWebAPI"] and expects a fixed local URL. It also checks that GeneralDeclaration.PreBreakfastStartTime equals 5:00. Neither is part of mapping a reading's time to a block. The URL check makes the test depend on whatever config file the test host loads. The start-time check pins one configured value, so any legitimate retuning of the schedule breaks it. The unit test also asserts the ToString names of GlucoseUnit.mg_dL and mmol_L. That freezes a storage detail inside a conversion test.

I'll drop those assertions and keep only the behavioural ones. The tests still cover the mg/dL and mmol/L conversions, CheckForInvalidSugerLevel for both units, and GetMealTimingsBasedOnTime returning Pre_Breakfast at 7:59:30, Post_Lunch at 13:00 and Bedtime at 23:15. With nothing left touching ConfigurationManager, the System.Configuration using goes too. The test gets renamed to GlucoseReadingsFallIntoTheTimeBlockOfTheirTime, because it no longer says anything about where the blocks come from.

One edge to keep in mind: the block boundaries probably still come from settings at runtime. The remaining time-block assertions then rely on those values indirectly. I'd check that the chosen times sit well inside their blocks and not on a boundary that a config change could shift. 7:59:30 looks close to an edge, so it is worth confirming against the defaults. If the stored unit names really matter, that deserves its own test near the persistence code rather than here.